Report progress notifications arrive with an empty progress text and a zero progress value when a client uses the JSON hub protocol. The same happens to report error text and to member permission actions. Clients need these fields to survive JSON deserialization so progress and errors show correctly.

The constructor of ReportGenerateProgressMessage carries both JsonConstructor and SerializationConstructor. It takes message and value and assigns them to ProgressMessage and ProgressValue. Newtonsoft.Json, used when UseJsonFormatter is true, binds JsonConstructor parameters to the JSON properties by name. Because "message" and "value" match nothing in the serialized payload, those parameters get defaults: null text and 0 for the float. The doc comment describes MessagePack keys 4 and 5, so the MessagePack path probably still works, which would explain why the bug only shows up with JSON.

I'll rename the parameters to progressMessage and progressValue so they match the properties by name. A JsonProperty attribute on each parameter would also work, but matching names is simpler and follows the same convention as the rest of the class. I'll also update the doc comment, since the name pairing is now the part that matters. ReportGenerateErrorMessage, whose parameter becomes errorMessage, and MembersPermissionChangeMessage, where userAction becomes userActions, have the same flaw and get the same fix. Any caller that passes these arguments by name, such as message: or value:, needs a look. Tests should round-trip each message through the JSON protocol and assert the fields survive, and confirm the MessagePack round-trip is unchanged.